The entity-type switches in this game code compare against bare integers (1 through 10). Readers can't tell which kind of body each number means without looking it up. The type 6 cases are labelled "Ellipsis" in comments, which says nothing about what the entity actually is. I'd like every branch that checks an entity's type here to read as the kind of blip it handles: rocks, moon, planet, gas giant, material, ship, station, worm, whale, heart. The behaviour of each branch must stay exactly as it is. This matters because the type numbers are easy to mistype or misread when the logic is extended.

Right now the code branches on `inEntity.type` and `entity.type` with literal numbers. There are four places. The enter-entity switch sends 5, 8, 9 and 10 to the Bridge perspective with transmission handling. It sends 6 to the Bridge alone, and sends 1, 2, 3, 4 and 7 into `Location.Body` after clearing particles. The per-tick idle-target logic, the gravity particle emitter that skips type 6, and the position bookkeeping all special-case 6 as well. The only documentation is the body-with-a-map comment and the "Ellipsis" comments, so the mapping lives in people's heads.

The fix is to switch each literal for a named blip constant on `Constant`, such as `BLIP_SHIP` for 6 and `BLIP_STATION` for 7. The alternative would be an enum. But `type` is compared as an int throughout, and other code presumably stores it that way too. Named constants keep every comparison and case label identical in value without touching the field's type. They do need to be compile-time constants (`const`), because `case` labels require that. I still need to check that `Constant` defines each `BLIP_*` value with exactly the number it replaces: rocks 1, moon 2, planet 3, gas giant 4, material 5, ship 6, station 7, worm 8, whale 9, heart 10. If any of these is off by one, an entity would silently land in the wrong branch. I'll also drop the "Ellipsis" comments and reword "Ignore Ellipsis" to say ships are skipped. Some inner comments still say "type 6 body", which I can leave or tidy.

Behaviour should not change at all. A test can pin down that each `BLIP_*` constant has the expected integer value. It should also check that entering an entity of each kind still produces the same location and perspective transition.